The launcher's view models hard-code their user-facing text inline: view titles, busy-indicator messages, dialog messages, button captions and titles, snackbar texts and log lines. The same wording, such as the "update available" prompt, is copied into more than one view model. A wording change means hunting through several files and risks the copies drifting apart, and the text can't be reviewed or localised in one place. All of this text should be kept in one shared place and referenced from the view models. What the user sees, and the command-line argument written for start at login, must not change.

In the settings view model every piece of text is a literal at its point of use. The title is "SETTINGS". A `ProductRefreshEvent` sets the busy text to "Checking for Updates...". The launch-at-login state and the registry result are logged through interpolated strings. The update prompt builds "A new update for the RPA Launcher is available: Version {LatestVersion}." with "Install", "Not now" and "Update available". The start-at-login entry appends a bare "-autostart" to the quoted assembly path. The two failure messages for adding to or removing from startup are written out twice, once after a failed registry operation and once in the catch block.

The cause is plain: there is nowhere central for these strings to live. The update dialog text is duplicated word for word in the product list view model. The "-autostart" token has to agree with whatever parses the command line at launch. Nothing ties those copies together today.

I'll collect the strings into static classes under a `TORBEDOR.Launcher.UI.Definitions` namespace, grouped by purpose: `ViewTitles`, `Status` for busy text, `Dialogs` with `Messages`, `Buttons` and `Titles`, `SnackBar`, `Logs.Info`, `Labels`, and `StartUpArguments`. Templates that take a value, like the update prompt or the log lines, become format strings used through `string.Format`, because interpolation can't be stored as a constant. I'll refer to the dialog classes as `Definitions.Dialogs...` because the settings namespace already imports `TORBEDOR.Launcher.UI.ViewModels.Dialogs`, and a bare `Dialogs` could be ambiguous. I prefer this to a resource file for now. It keeps things compile-checked and simple, and the texts can move to resources later if localisation is needed.

The edge cases are about keeping text byte-identical. The format strings need the right placeholder index. The update message must keep its trailing period. The autostart constant must hold exactly "-autostart", or existing users' registry entries will stop being recognised as autostarts. In the product list view model, the connection-failed text is concatenated onto `e.Message`, so that constant probably needs its leading space, " Please try again later". View titles differ in odd ways; the product list title had a leading space, " MY APPS & TOOLS", which I should probably keep unless it was unintended. I'll leave alone the few literals I'm not touching here, such as the registry run path and the popup's "OK" button.

The same replacement has to reach the product list, product details and core product view models: titles, busy texts, snackbar messages, operation labels, and the uninstall and save-your-work prompts. The comment that the settings view treats any `SnackbarEvent` as the end of its busy phase still holds. Only the snackbar's text changes, not the event type. The startup parsing code probably should use the new autostart constant as well, which still needs a look.

A test should check that each format template, filled with a sample value, gives exactly the old sentence, for example "A new update for the RPA Launcher is available: Version 1.2.3.". It should also check that the registry value built for start at login is the quoted path followed by " -autostart". A test on the view title values would catch accidental wording changes.